BattleTeam has three small faults. The copy constructor's "UNASSIGNED" warning checks the wrong object. The minion count includes empty slots. The sync routine that reports per-slot stat changes never updates or reports the current skill bar. Teams should count and sync correctly.

The copy constructor calls CopyStatsFrom(b) and then tests this.debugName for "UNASSIGNED". That checks the copy after the fact, not the source. The warning is about the source team having come straight from JSON, so the test belongs on b.debugName. That also makes the result independent of whether CopyStatsFrom copies debugName at all, which I still need to confirm. In the counting loop, x goes up for every index below minion, even when this[i] is null. Empty minion slots are therefore counted as present. Adding a null check there mirrors what a real occupant count should mean.

The per-index sync method compares maxHealth, maxSkillBar and other fields against the incoming team. It logs "name(old => new)" and assigns the new value, but currentSkillBar is never touched, so skill bar progress silently drifts. I am adding the same compare, log and assign block for currentSkillBar against team.skillBar, placed before maxSkillBar. Tests should cover three things: a sync with a changed skill bar produces a currentSkillBar entry and updates the value; null minion slots are not counted; and the warning depends only on the source's debugName.